Two kinds of node state drift apart after a change. With opacity cascading on, setting a node's own alpha to a value equal to its current displayed alpha does nothing, and setting a colour wipes out the alpha the node inherited from its parent. Changing `zOrder` on a node that already has a parent updates its draw order but leaves it in its old place in the parent's children list. Plain nodes and Spine skeleton nodes should both keep their own alpha, displayed alpha and children order consistent with what was set.

In both `CCNode` and the Spine `SkeletonAnimation` node, the `alpha` setter returns early when `_displayColor.a == value`. With cascading on, the displayed alpha is the product of the parent's alpha and the own alpha. So an own value that happens to equal that product is skipped, and the own alpha stays wrong. The check should be against `_color.a`. The `color` setter has a related bug: it copies the value into both colours and then puts `_color.a` back on both. That replaces the cascaded display alpha with the own alpha. Each colour should get the new RGB and keep its own alpha.

For ordering, the z-sorted insert into `_children` only runs inside `addChild`. The `zOrder` setter re-links the sorting chain but never touches the parent's list, so `childrenArray` goes stale. I'll move the insert into a `reorderChild` method on `INode`. It first removes the child, so the scan doesn't count the child's old slot, then inserts it after the last sibling whose z is less than or equal to its own, so equal z keeps insertion order. The `zOrder` setter calls it when there is a parent. `addChild` then depends on that call for the insert, so I need to check that the parent link is set before `child.zOrder = z`. I also need to check whether the setter returns early when the new z equals the old one. If either fails, a newly added child never reaches the list.

The tests should cover a chain of cascading nodes: the own alpha is kept, the colour keeps the cascaded alpha, a grandchild's displayed alpha multiplies through, and the material shows the displayed alpha. Labels that share a font should probably fade their own copy of the material; that still needs a look in the label code. For z-order, the tests should reorder a skeleton and one of its children and then add a new sibling, asserting both `childrenArray` and the full sorting chain.